The generated report table repeats rows. When a report has an even number of label/value entries, or exactly five, some entries near the end are printed twice. The mode row also shows the mode text twice, with a stray closing cell tag between the copies, which breaks the row layout. Each entry should appear exactly once, in order. The mode row should show the mode text once, followed by the caption, in a single cell. People reading these reports take duplicated lines as real data, and the malformed cell upsets the table layout.

The mode row is built by appending `modeText`, then a `</td>`, then `modeText` again, then the caption and a final `</td>`. The cell therefore closes early, a bare copy of the mode text sits outside any cell, and the caption follows it. The fix is to drop the early `</td>` and the second `modeText`, so the cell holds the mode text and the caption and closes once.

The duplication in the body comes from two loops that do not agree on where they stop. The while loop pairs entries from index 5 while `num < labels.Count - 2` and advances `num` by 2. The closing for loop then always starts at `labels.Count - 2`, whatever `num` has reached. With 8 labels the pair loop writes 5 and 6 and ends with `num` at 7, but the closing loop starts at 6, so entry 6 is written twice. With 6 labels the pair loop does not run, and the closing loop starts at 4. The existing comment says rows 3 and 4 appear twice with exactly 5 labels, so the code before the pair loop probably already covers index 4. I could try to adjust the while condition per parity, but the simplest correct rule is to start the closing loop at `num`, the first index not yet written.

With 7 or 9 labels the new start equals `labels.Count - 2`, so that output is unchanged. With 5 labels the closing loop writes nothing. I also need to update the comment above the pair loop, which still describes the 8-label duplication, and replace the one above the closing loop. Tests should render 5, 6, 7 and 8 labels and check that each label appears exactly once and in order. They should also check that the mode row has balanced cell tags and contains `modeText` once.